The labor service's Subscribe callbacks name their lambda parameter `x` and then copy it at once into a local `response` before doing anything with it. This pattern repeats across the labor summary, direct-care summary, by-employee, direct-care trend and both by-category loads. The extra alias is noise and makes each handler slightly harder to read. The same cleanup is going on in the census, resident and clinical services. I want these handlers tidied to match, with behaviour left exactly as it is: the same requests, the same error handling, and the same published values.

Each load method in this labor service sets its loader subject to true. It then calls a REST method on `HttpClientService.Rest()` and subscribes with a lambda whose parameter is `x`. Inside the try, the first statement is `var response = x;`, and everything after that works only on `response`. It checks `IsSuccessStatusCode`, pushes `response.Content`, or a list built from it, into the matching items subject, and takes the error path otherwise. The alias adds nothing. It is a leftover that makes readers wonder whether `x` and `response` could differ.

The cleanest fix is to name the lambda parameter `response` directly and delete the alias line, plus the blank line after it. Since every later reference already says `response`, the bodies need no other edits. I could go the other way and keep `x` everywhere. That would spread a meaningless name through the success and error branches, so it is worse. I also won't restructure the subscriptions or change how errors are reported. The comment about no subscription handle being kept, with the last response to arrive winning, describes behaviour I am not touching, so it stays true.

I need to check that no method already has a field, parameter or local named `response` in scope. C# would reject a lambda parameter that shadows an enclosing local. That does not seem to apply here, because the alias was declared inside the lambda. The `Select(labor => ...)` in the parameterless by-category load uses a different name, so it does not clash. The reverse-ordering logic in the dated by-category load reads `response.Content` just as before. In the census and resident services the equivalent variable is `result` or `response`, depending on the file, and I'll follow that file-by-file convention rather than forcing one name everywhere.

This is a pure rename, so the existing behaviour is what a test should pin down. On a success status, the content is published to the right subject, including the reversed order for the dated by-category list. On a non-success status, the error path fires. In both cases the loader is reset where it was before. If those tests pass unchanged before and after, the refactor is confirmed as behaviour-neutral.